Scaffolds on the temporary-works record are currently just flagged as already erected. Nothing says how long they stay up. A scaffold should count as standing until the last work on the walls it serves is finished. That keeps its time on site, and anything that depends on that time, true to the plan.

Right now TemporaryLives yields a TemporaryLife for each scaffold that stands against at least one wall. It gets zero strip delay and Erected: true. Formwork comes with its host and Formwork.StripAfter but leaves the trailing flag off. "Already erected" says nothing about when a scaffold comes down, so its life can't follow the works it serves. I'm replacing that flag with UntilLast, which means the scaffold stands until the last task on its walls is done. The zero delay stays, because the end is now set by the walls' work and not by a delay.

Formwork keeps its strip-delay model. I'll pass false explicitly for it rather than lean on a default. Whoever reads TemporaryLife probably needs a look, to turn UntilLast into the latest finish over the wall tasks. A test should check that a scaffold on two walls lasts until the later wall's work ends.